The recurrence exception code calls base-class and collection members through a single-letter name, `a`. Three such calls sit in layout deserialization, layout serialization, and in copying exceptions into a pattern. You cannot tell what each call does without chasing it down, and that makes the layout code hard to maintain or review. These calls should use descriptive names that say what they do, and behaviour must not change.

Right now `Deserialize` starts with `base.a(info)` on a `JanusLayoutReader`, and `Serialize` starts with `base.a(info)` on a `JanusLayoutWriter`. Those are two overloads that share one meaningless name, so at each call the overload picked by argument type is the only thing that tells the two calls apart. In the copy loop, `recurrencePattern.exceptions.a(copiedException)` is plainly an append of each copied exception, which carries only the original date and the `Deleted` flag. I rename the base members to `ReadLayout` and `WriteLayout`, and the collection member to `Add`. Each call site then reads as what it does.

This is a rename only. The declarations in the base class and in the exceptions collection have to change too, and so does every other caller of those `a` overloads across the project. I still need to look for those, and any override of the base methods in other derived classes must follow. Some collection class may already expose another `Add`, or the base may already have members with these names. I should check for a clash or a changed overload resolution. A test should round-trip an exception through `Serialize`/`Deserialize` and confirm that `ID`, `OriginalDate` and the base-layout properties come back intact. It should also confirm that copying a pattern keeps the exception count and each `Deleted` flag.